In the Heceta thermal control mode setting, the local byte used in GetApplyMessage and GetValueFromData is called fan_index, but it never holds an index. It holds the mode bits written to or read from the fan controller's algorithm-state register: 0xe0 for manual, the auto-mode value from the mapping table, the Andigilog smartctl OR mask, and the masked readback. The loop counter is the real index. The misleading name makes this register-level code harder to review and maintain. The variable should be renamed so it says what it holds, with no change in behavior.

In GetApplyMessage, the loop over fan controllers sets fan_index to one of two values. For ThermalControlMode.Manual it is 0xe0. For Auto it is the entry from HecetaInfo.TheHeceta.MappingFanControllerToAutoModeSetting keyed by i + 1. That byte is then passed as the value argument of a SmbusByteReadModifyWriteCommandMessage to command code 0x5c + i. On Andigilog parts the same variable is reused to carry m_OrMaskForAndigilog[i] for a second read-modify-write to 0x30 + i with mask 0xff. In GetValueFromData it holds byte_array[i] & 0xe8 and is compared with 0xe0 to detect manual mode. In every one of these uses the byte is a mode or mask value and never an index; i is the index. The name suggests otherwise, which is misleading in code that sets hardware register bits.

The fix is a pure rename to fan_mode in both methods. I considered splitting the Andigilog reuse into a separate variable, since an OR mask for smartctl is not strictly a "mode". But it is still the value half of a read-modify-write that disables a control mode. Keeping one variable keeps the change minimal and avoids any risk of changing which value is sent. Restructuring the logic or adding constants for 0xe0 and 0xe8 could be a follow-up. I keep this change to naming.

What matters is that nothing else shifts. Command codes, masks, the 0xe8 readback mask, the 0xe0 comparison, and the argument order to the message constructor all stay as they are. The variable is declared locally in each method, so no other code refers to it and nothing outside this file needs to change. I should still search the file for any other fan_index locals in sibling settings, and rename them only where they carry the same meaning. Any that really hold an index stay as they are.

One compile-level subtlety: in GetApplyMessage, before the first message is built, the variable is assigned only in the Manual and Auto branches. The else branch must exit before the variable is used, or C# definite-assignment rules would already reject the code. A rename does not change this either way, but I want the build to stay clean after the rename.

Since behavior is meant to be identical, tests should pin down the outputs rather than the name. For Manual, the message to 0x5c + i should carry 0xe0. For Auto, it should carry the mapped auto value. On Andigilog there should be an extra message to 0x30 + i with mask 0xff and the matching OR mask. GetValueFromData should report Manual when the masked byte equals 0xe0. If such tests exist, they should pass without edits.